Once every clip has been played, or is otherwise excluded, the broadcast goes silent until the played list is reset somewhere else. It should start over through the clips instead. Silence should happen only when the filters themselves rule out every clip.

Right now `possibleClips` keeps only the clips whose names contain no entry from `allreadyPlayed` and no entry from `filters`. When nothing passes, the coroutine does a `yield break`. The existing comment says the played list is then kept until the next broadcast. So after a full cycle through the clips every later choice comes back empty, and nothing plays. The cause is that exhausting the pool is handled the same way as the filters blocking everything.

I want to tell those two cases apart right at this point. If the combined filter leaves nothing, I clear `allreadyPlayed` and rebuild the candidates using `filters` alone. I keep the existing empty check after that, so the `yield break` now only happens when the filters exclude every clip. I still need to look at how later code adds to `allreadyPlayed`. The matching is by substring, so a played entry can exclude more than one clip. Clearing the whole list handles that too.

A test should cover three things. The first is a playthrough that runs past the last clip and keeps picking one. The second is that the played list is cleared at that moment. The third is that it still yields nothing when the filters match every clip.